In manage mode, dragging a function button and choosing "remove" does nothing. The button stays on its tab, and the server still has its action. Removing a dragged button should clear it just as the per-button remove does, so that users can tidy their function layout.

Right now the "remove" branch of the manage command hands DraggedButton straight to RemoveFunctionButtonsItem. DraggedButton is a FunctionButton copy, but RemoveFunctionButtonsItem expects the FunctionBut objects that the tabs display. The cast inside yields null, and the method returns silently without removing anything. I could change RemoveFunctionButtonsItem to accept either type. That would spread a second model through code that reads Id, Order and ActionType off FunctionBut. Instead I look up the shown button by Id across TabVms.SelectMany(x => x.Content) and pass that, which keeps the existing remove path unchanged.

If no tab contains a matching Id, FirstOrDefault gives null. I expect the method's existing null handling to keep that a no-op, but I should check that. The lookup depends on Ids being unique, so duplicated Ids on newly created buttons would pick the wrong one. That probably needs fresh Guids where new buttons copy SelectedFunctionButton.Id. A test should add a link button, drag it, run "remove", and assert that the server's ActionTypeKey goes back to None.